After a frame change, the bill-of-material header layout on a specification info field stays on the old layout version, while the item grid layout is already refreshed. The header layout should also move to the current version so both stay consistent.

The frame-change path calls BillOfMaterial.UpdateBomHeaderLayoutToCurrentVerion, then updates the item grid layout and the item attributes. That name is misspelled. Whatever it resolves to today, the header layout link is not brought to the current version the way the grid layout is. I want a correctly named method in BillOfMaterial, and the caller will switch to it. The method looks up the RndvSpIiLy link by SP, SP_VERSION, ICNODE and IINODE. That is the link GetBomHeaderLayout reads, so anything I change there is what the header actually uses. It then sets LY_VERSION to GetActiveLayoutVersion(LY, -1). The exact meaning of the -1 argument still needs a look.

If no link exists, the method simply returns. I only assign LY_VERSION when it differs, so an already-current link is not marked dirty. The header parameter is not needed for the lookup. I keep it so the call site stays as it is. A test should check three things after a frame change: the link's LY_VERSION equals the active version, a missing link causes no error, and a current link is left untouched.